The mount settings form doesn't know whether the current vault is actually mounted. Saving with a new drive letter on a mounted vault should unmount it and mount it again on the new letter. Saving with the same letter should leave it alone. Saving on an unmounted vault should mount it. Today the state the form checks is apparently never turned on by a mount or off by an unmount, so the form misjudges the drive. A mount that fails partway after storage is set up also isn't cleaned up. The mount code should also follow the current names used by the tray controller and string table.

The mount routine detects the storage kind, sets the storage characteristics and checks that storage is ready, throwing LocalizedResources.GetText82() otherwise. It then creates the Watcher, starts the refresh thread and adds one or two mounting points. The outer catch logs the failure and, if UnmountOnFailure is set, unmounts. Unmount aborts the refresh thread, deletes storage when appropriate and disables the watcher. Nothing in this class sets UnmountOnFailure, so the cleanup branch in the catch probably never runs unless something elsewhere sets the flag.

The settings form in MainForm treats UnmountOnFailure as "this vault is mounted". When the flag is false it calls MountHidden. When it is true it unmounts and remounts only if the letter changed. Since the flag apparently stays false, every save takes the mount path. A mounted vault whose letter changed is not moved, and an unchanged, already mounted vault gets a second mount attempt. The field's name is about failure cleanup, but it is already the only mounted/unmounted signal the form reads. Reusing it fixes both the form's decision and the missing cleanup.

I set UnmountOnFailure to true right after the storage-ready check passes, before the watcher is created. At that point there is real state to tear down. A later failure in the watcher, refresh thread or AddMountingPoint then reaches the outer catch with the flag set, and the catch unmounts. Setting it at the very end would leave those partial mounts behind. Setting it before the readiness check would make the catch try to unmount storage that never came up. In Unmount I clear the flag after the storage deletion step, so the form sees the vault as unmounted afterwards. I considered a separate IsMounted field, but MainForm already reads this one. A second field would mean keeping two flags in step.

There are edge cases. If something in Unmount throws before the reset, such as the refresh thread abort or storage deletion, the flag stays true and the form still treats the vault as mounted. I accept that for now, but it is worth a look. The inner catch around the mounting-point steps has a body I still need to check, to be sure it lets the exception reach the outer catch rather than swallowing it with the flag set. The second, per-logon-session mounting point for administrators only logs its own failure, so it should not trigger cleanup.

The rest is renaming to match the controller and string table. CurrentMount becomes CurrentVault in every accessor that lets Program.Options override the stored value. RefreshDrives becomes RebuildMenu at the end of mount and in the finally block of unmount. Volumes.Count becomes Vaults.Count in the refresh worker's batch sizing, where results is capped so that Vaults.Count times results stays at or below 1000. StringTable.Get becomes GetString throughout, including the settings keys in SaveSettings and FromSettings. Those key lookups must stay identical so stored settings still load. The other callers of these members across the project need the same renames.

A test should pin the following. After a successful mount, UnmountOnFailure is true; after Unmount, it is false. A failure injected after the storage-ready check, for example in AddMountingPoint, leads to an unmount. A failure at the readiness check itself does not. From the form, saving a mounted vault with a new letter unmounts and remounts it on that letter. Saving with the same letter makes no mount calls, and saving an unmounted vault mounts it once. A round trip through SaveSettings and FromSettings should return the same values.